The calibration form's code carries several misleading names. The sensitivity-filter register constant is misspelled. The Esc handler is called as if it handled KeyPress, but it is wired to KeyUp. The attach-check routine refers to an AR1000, although everything around it talks about the AR1100. The port-scan loop uses variables like "Names" and "namee", and the RichTextBox lock and the middle temporary box have unclear names. I want these renamed to accurate, consistent names, with no change in behaviour, so the code reads correctly and callers are not misled.

Form1 does its job, but several of its names work against the reader. The register constant at address 0x03 is spelled SENSIVITIYFILTER_ADDR, while the text it maps to elsewhere is "SensitivityFilter". The Esc handler is a public method named OnKeyPress, but the constructor subscribes it to this.KeyUp and it takes KeyEventArgs, so the name suggests the wrong event. The port-scan loop iterates `foreach (string namee in Names)`. The routine it calls to probe each port is check_if_ar1000_attached, even though every status string around it talks about the AR1100. The lock object priv_RichTextBox_lock_1 breaks the m_ prefix convention used by the other fields, and "_1" and "middle_B" say nothing about what the fields are for.

None of this is a functional bug. It is drift in naming, and it makes the transaction-log code and the port scan harder to follow than they should be. I plan to fix it with plain renames: SENSITIVITYFILTER_ADDR, m_RichTextBox_lock, m_RTB_Middle_Temp (alongside the existing m_RTB_Temp), port_names/port_name, check_if_ar1100_attached, and Form1_KeyUp. The last one follows the Form1_Load pattern the form already uses for its handlers.

The code offers other options, and I am not taking them. I could keep OnKeyPress and add a second, correctly named entry point, or leave the misspelled constant as an obsolete alias. Both keep the wrong names alive for no benefit inside one solution. I also considered switching the Monitor.Enter/Exit pair to a lock statement while renaming the lock object. That changes structure rather than just naming. The existing comment carefully explains the re-entrancy and the finally-block release, so I leave the Enter/try/finally/Exit shape exactly as it is and only rename the object.

The renames have to reach every use. The constant is public, and the register-name switch in the communications code has a case label on it, so that label has to follow. OnKeyPress is public and the Esc-abort test calls it directly twice, so both call sites move to the new name. The handler is attached in code in the constructor, not in the designer. Even so, the designer file is worth a quick check for any lingering reference. The RTF copy comment in the transaction writer names the middle temporary box, so it needs the new field name too. The port name appears in three format strings besides the SerialPort constructor, and each one has to use the renamed loop variable.

While I am in the neighbouring files, I want to tidy similar leftovers in the same spirit. The byte read in the wire-count update in the communications code becomes touch_options, and the reused "tmp" string in the setup tool's save routine becomes value. The closing comment of the TUB dll info routine should carry that routine's actual name. These are local changes and should not alter the file format or what gets written.

For testing, the point is that behaviour stays put. The existing Esc-abort test is the one that matters, because it exercises the renamed handler. It should still see "Calibration successfully aborted." after the first Esc, keep the same ordering of transcript lines, and leave panel_Pics hidden with FixedDialog after the second Esc. Beyond updating the method name in that test, no assertion should change. A clean build across the solution will confirm that no reference to the old names remains.